Several test classes carry their own copies of the same helpers: one that runs a step on the toolset's thread without waiting for it, so a modal window can open, and one that polls the open windows until a matching one appears. Each copy keeps its own record of a failure from such a step. The copies have drifted, and a failure recorded in one test can still be sitting there when a later test checks. I want one shared way to do this, where a failed step is reported once and then cleared. The plugin tests should keep their longer waits.

Today the plugin test class has a private Later that calls BeginInvoke on IxvaBexMainForm.App. Any exception the step throws is caught and stored in an m_cFailure field. The class also has a private WaitFor. It loops 600 times. On each pass it runs a query on the toolset's thread through m_cToolset.Run, asserts that m_cFailure is null, returns the form it found if the condition holds, and otherwise sleeps 100 ms. It throws TimeoutException("the window did not come") if nothing matches in time. The area tests carry near copies of these helpers, and so do the blueprint tests, which use Later together with their own Until. The plugin tests also assert Assert.Null(m_cFailure) at the end of two tests and inside ClickAndAnswer.

There are two problems. The first is duplication: three copies of the same delicate cross-thread code, each slightly different. The second is that the failure field is only ever read, never reset. With per-class fields that mostly works, but any failure reported through shared state has to be consumed when it is checked, or it would keep failing every later check. The fixture is shared across tests, which is why the helpers belong there in the first place. So I am moving them onto ToolsetFixture. Later stores the exception in m_cLaterFailure. CheckLater reads that value, clears it, and then asserts it is null, so a failure fails exactly one check. WaitFor calls CheckLater on every poll, after Run, so a step that throws before the window appears fails the wait right away and does not run out the clock.

I could instead keep the helpers per class and just add the reset. That leaves three copies, and the blueprint class would still need its own Later. Putting them on the fixture also makes sense because the fixture already owns the thread and Run. WaitFor gets an iTries parameter that defaults to 300. The plugin tests have been waiting 600 tries, so at each call site I pass null for cDone where it is unused, then 600. That keeps their current patience. The area tests take the default.

In this file, every Later( and WaitFor( becomes a call through m_cToolset. The m_cFailure field goes, and so do both private helpers. Each Assert.Null(m_cFailure) becomes m_cToolset.CheckLater(): at the end of the two tests and at the end of ClickAndAnswer. The blueprint tests' Until has to call m_cToolset.CheckLater() in place of its own assertion. The fixture needs System.Linq for Cast and FirstOrDefault. I should check whether the test files still need their Thread and MethodInvoker imports. They are harmless if left, though.

One edge case: m_cLaterFailure is written on the toolset's thread and read on the test thread with no lock. The read in WaitFor comes after a Run that goes through the toolset's thread, so a step that has already finished has probably recorded its failure by then. A step still blocked in a modal dialog has not thrown yet, and that is fine: the next check catches it. Another case is a step that fails after the last wait of a test, such as a click handler finishing late. ClickAndAnswer runs an empty Run first and then checks, which pushes the rest of the handler through before the check. A late failure could still leak into the next test's first check. That makes the explicit CheckLater at the end of each test worth keeping.

For testing, the existing UI tests should pass unchanged in behavior. What the new code should pin down is the following. A step that throws under Later fails the next WaitFor or CheckLater. The check after that passes, because the failure has been cleared. And a WaitFor with no match throws TimeoutException after iTries polls.